The "no value" members of our field-description enums are named inconsistently. DataOperation uses Undefined, TextTransformation uses DoNotTouch, and ValueTransformation uses None. Some callers even write DataOperation.NONE. The "nothing to do" member should read the same across these enums so that field declarations are predictable to write and read.

In ConnectorDesc.Field, the DataOperation member defaults to DataOperation.Undefined. The DefaultValue attribute and the constructor's operation parameter use the same value. Elsewhere the code treats Undefined as a wildcard: when a field has an Element and its operation is still Undefined, it gets GetDefaultOperationFor(field.Element.Type). TextTransformation calls its neutral member DoNotTouch, while ValueTransformation already uses None, and the report code spells NONE in capitals. I am renaming the first member of each enum to None rather than adding an alias. Since it keeps position zero, its underlying value stays the same. That keeps the DefaultValue and XML-serialization behaviour equivalent, because omitted elements still map to the first member.

Every reference has to follow, or the build breaks. That covers the field initializer, DefaultValue, the constructor default, the wildcard check, the WList field, the custom report entity fields and the waReports list. Hand-written XML that spells out "Undefined" or "DoNotTouch" probably needs a look. A test should confirm that a field left at its default still resolves to its element type's default operation.